When I edit a text block of two or more lines and the block is set again, the new lines come out at 1.2 × the font size apart. The spacing the block had in the PDF is lost. For example, a block in 18 pt with its lines 30 pt apart gets re-set 21.6 pt apart, so the edited paragraph shrinks and no longer matches the rest of the page. An edited block should keep its own line spacing. A block of a single line may still fall back to 1.2 × the size.

At present the line spacing comes from two places. When a block is prepared and its style is captured, `Afstand` is worked out from the block itself: the absolute Y gap between the first glyph of `Regels[0]` and the first glyph of `Regels[1]`. It falls back to `eerste.Korps * 1.2` when the block has only one line. The routine that actually sets the text into the box does not use that. Unless `opmaak` carries a positive `Regelafstand`, it takes `korps * 1.2` directly. So an ordinary edit with no layout override throws away the measured spacing, and every re-set block gets the default leading.

I will put the measurement in one small static helper that takes the block and the size. The preparation code and the setting routine will then both call it, and they cannot drift apart again. The setting routine is also called with no block at all, to place fresh text. So the helper has to accept a null `blok` and return 1.2 × korps in that case, just as it does for one line. An explicit `opmaak.Regelafstand` still wins over the measured value. I take the gap between the first two lines only. That is the same assumption the style code already makes, and it seems fair for a block found as one paragraph. `Math.Abs` keeps it positive whatever order the lines are in.

A test should build a one-page PDF with two lines in 18 pt Helvetica, placed 30 pt apart with `Td`. It then clicks into the block, changes a word, saves, and reads the bounding boxes back with pdftotext. The yMax values of the two lines should still differ by about 30, not 21.6.